Nothing checks that a PRIRORA 12 tile's user key actually gets connected to the user key function that 041's PRIRORA 12 groups provide for its unit. If that connection breaks, pressing the tile's user key silently does nothing and no test notices. I want a test that builds a PRIRORA 12 tile and its groups, supplies a user key function for the unit, assigns the tile, and confirms that the assigner ends up with the tile's Cut switch connected to that user key function. The test should work in the current build, where the manager does not create PRIRORA 12 tiles on its own.

The tile tests so far cover switch events, such as press and release reaching a listener. Nothing covers the assignment side for a PRIRORA 12 tile, where the tile's user key should be joined to a unit's user key function. The manager creates a Prirora12Tile only when Options.SupportsPrirora12Tile is set, and it is not set in this build, so I can't get the tile through the manager. I'll construct it directly with manager as its owner and tile id 41234, matching what CreateTileForTileType would do. Because every tile takes the next regular and there is only one, I'll keep the tile in a static field and create it only once. A second tile would probably land on a different regularity and miss unit 1.

The groups need the same protection. I'll call Prirora12TileGroups.BuildGroups only when GroupManager has no "Prirora12.Controls" control group for PerPrirora12Unit 1. In the real system, 033's centre section registers the user key functions. Here I'll register an EventSwitchAssignerFunction named "UserKey" on PerPrirora12Unit 1 with a no-op handler to represent the first one, Cut. I'll deregister it in a finally block so other tests don't see it. Then I'll create a Prirora12TileAssignment for the tile id.

I'll check the join from the outside rather than through assigner internals. I'll run "ASSigner LCons -n Evratix.Prirora12.Cut.Switch" through Interp.Instance, with "/" before and after, and capture Console.Out while it runs. The connection I want shows up as a line containing the ID "Evratix.Prirora12.Cut.Switch" followed directly by a line containing the ID "UserKey". The closing quote in each match keeps a longer ID from matching by accident. Splitting on '\n' leaves a '\r' at the end of lines on some platforms, but a substring check doesn't care.

The assigner makes the join on its own thread, so a single check could run too early. I'll poll with SpinWait.SpinUntil up to TimeoutMs, re-running the command each time, and include the last captured output in the assertion message so a failure shows what the listing actually said. The console capture swaps Console.Out globally and restores it in a finally block. Output from another thread could leak into the capture, but that only adds noise around the two lines I look for. What the test has to pin down is exactly that adjacency, the tile's Cut switch joined to the unit's UserKey function. The test does not depend on the key's behaviour.